The runner's movement misbehaves in three ways. Holding the tilt near centre keeps the runner drifting sideways at its last speed instead of stopping. Holding Jump keeps pushing it upward even in mid-air. Running off an edge after a while on the ground makes it drop abruptly, because downward speed has been building up the whole time. Centred tilt should stop sideways motion, Jump should only work from the ground, and falls should start from rest.

Right now the sideways block only assigns rightSpeed when the tilt magnitude exceeds moveThreshold. Below that, rightSpeed keeps whatever it was, so levelling the device never stops the drift. I'll set rightSpeed to zero in the else branch. I don't want a gradual decay here, because the threshold is meant as a dead zone. The Jump button sets moveDirection.y to jumpSpeed every frame it is held, with no ground check. The comment calls that out, and it lets the player fly. Gating it on controller.isGrounded makes Jump behave like the on-screen jump buttons.

The subtler issue is gravity. It is subtracted from moveDirection.y every frame, even while grounded, so after seconds on the ground the stored downward speed is huge. When the ground vanishes, the runner plummets. Before subtracting gravity, I'll reset y to zero if the controller is grounded and y is negative. I'll still apply gravity that frame so the controller stays pressed into the ground and isGrounded remains true. The negative-y check keeps a jump started this frame intact. A test should run on the ground for a couple of seconds, remove the ground, and check the drop over a short window against what a fall from rest would give.